When the fastboot upload of the AP image fails at the program command, the Sw Download error display prints "SWDOWNLOAD_FAIL_TO_PROGRAM_COMMAND1". That label matches no error code name. Every other case in the list prints its own enum name, so this failure is hard to find in logs and hard to match to the code that raised it. It should print its real name, SWDOWNLOAD_FAIL_TO_PROGRAM_COMMAND_UploadAPImageUsingFastboot.

Separately, the `SwDownloadErrCode` property should be declared in only one place on the test class. Tests that run without a phone need to read it, and the new station tests check its value.

DisplayInfoOnErrorCodes is a long switch over SwDownloadErrorCodes. Each case sets displayError to a string, and almost every string is the enum member's name. The case for SWDOWNLOAD_FAIL_TO_PROGRAM_COMMAND_UploadAPImageUsingFastboot is the exception: it yields "SWDOWNLOAD_FAIL_TO_PROGRAM_COMMAND1", a name that matches nothing. The cases around it, such as SWDOWNLOAD_FAIL_TO_GET_FILE_NAMES and the ExecuteFastbootFlashCommand entries, follow the pattern. The fix is to make this string match its enum member exactly.

I could replace the whole switch with errorCode.ToString(), since every other string is the member name. I won't do that here. The switch is explicit, and some cases may not follow the pattern, so I would have to check every entry before trusting that approach. Correcting the one wrong literal keeps the change narrow and keeps the other output as it is. A test could call DisplayInfoOnErrorCodes for this code and expect the full enum name, if the method can be reached from the tests. It is private, so that probably needs some access route.

This file also declares the auto-property SwDownloadErrCode, described as the actual error code received in the test case. The new station tests read test.SwDownloadErrCode after DelayBasedOnPort and DelayBasedOnPanel fail, and expect 1163 and 1164. The property has to stay on SwDownloadTest. I am moving it out of this file so it has a single declaration elsewhere, probably next to the code that sets it. I still need to confirm that the type compiles with exactly one declaration and that every setter of the error code writes to that same property.

Edge cases for the tests: DelayBasedOnPanel returns false for "0" but true for "" and "x". The error code checked after those calls is 1164, so these tests pin down which code each rejection leaves behind. RandomDelay throws a FormatException when COMPORT_AT_START is "COM4" rather than a bare number. Other files besides this one need changes to support these tests, and I should look at them as well.